When signing fails because of a wrong PIN, the next attempt does not sign the original document. The failure here is the one raised by the signing call itself, not the earlier PIN checks. The shared Base64 HTML has already been replaced by its SHA-256 hash, or by its ITCE line-spliced form, before the signing call runs. A retry then hashes or splices that altered value. The invoice HTML should stay exactly as received until signing succeeds, so that a user who mistypes the PIN can just try again and get a correct response.

Today the method writes its computed value back into QUAVITROHelper.DataHtmlB64. In the ITCE branch it stores Tools.SpliceText of the Base64 HTML with width 76. Otherwise it stores the Base64 SHA-256 of the decoded bytes. It then builds DaldeRexResponse.dataHtml from that overwritten field. The comment above claims this is fine because the PIN checks return earlier. That holds only for those checks. A wrong PIN caught later by the signing call leaves the shared field holding a hash or a spliced string. The next attempt then hashes the hash, or splices the already-spliced text again. Either way the signed data is wrong.

The simplest fix is to compute the value into a local string, dataHtml, in both branches and use it for the response's dataHtml. The shared field is then never written. I prefer this to restoring the field in a catch block. Restoring would have to cover every failure path, while keeping the input read-only removes the problem entirely. Both branches assign the local, so definite assignment holds. The comment needs rewriting to say the field is left untouched.

I still need to check whether anything after this point reads QUAVITROHelper.DataHtmlB64 and expects the hash or spliced form, for example logging or the code that sends the response. If so, it has to read the response's dataHtml instead. A test should run a failed signing and then a successful one. It should confirm the field is unchanged after the failure, and that the second response's dataHtml equals the hash, or the splice for ITCE, of the original HTML.